Writing a uint value to a register whose page is -1 can go through the wrong transfer protocol. The write path looks up the command protocol with the raw -1 instead of the chip handle's current page. The read path already resolves -1 to the current page. Block commands should be written as blocks on the correct page, consistently across dialogs.

In the read branch for uint results, I already resolve the page: when register.Page is -1, I use chipHandle.Page before calling hChipSpec.protocol. The write branch for uint values is different. It passes register.Page straight through, -1 included, so the protocol lookup for a page-following register may not find the block entry for the current page. If that lookup misses, the value probably goes through the plain assign path instead of assignBlock. I want the write branch to compute the page the same way the read branch does.

A shared helper is tempting, but the other dialogs carry their own copies of this logic with different protocol enum names. So I'll inline the same one-line resolution in each, matching the existing read code. The comment on the read side claims the write side passes the page unchanged, and that needs updating.

A test should set register.Page to -1 and the handle's page to one whose command is a block command. It should assert that assignBlock is used. It should also assert that an explicit page is still honored.